When the launcher runs as a 32-bit process on 64-bit Windows, its TLS setup does not reach the machine-wide keys that 64-bit programs read: the WinHTTP, Internet Settings and .NET values end up only in the Wow6432Node copies. The check that decides whether TLS is already configured looks in the same copies, so it can report success while 64-bit programs still lack the settings. The end-of-support nag tweak has the same gap. The launcher should also release the handles of the installer and scheduled-task processes it starts once it is done with them.

Right now every machine-wide registry access in the TLS check, in ConfigureTls and in DisableEosNag goes through Registry.LocalMachine. That is the view of the calling process. For a 32-bit process on 64-bit Windows, SOFTWARE paths are silently redirected into Wow6432Node. So the write of DefaultSecureProtocols to WinHttp, the write of SecureProtocols to Internet Settings, and the SchUseStrongCrypto writes for each entry in NetKeys probably all land in the 32-bit copies. The check reads NetKeys[2], which the comment calls the native v4 key, and WinHttp through that same redirected view. It therefore sees exactly what ConfigureTls wrote and returns true. Meanwhile the values that 64-bit processes actually read may never have been set.

The fix is to open HKLM explicitly in its 64-bit view whenever Is64 is true, and in the default view otherwise. I'll put that behind one private property, Hklm, built on RegistryKey.OpenBaseKey with RegistryView.Registry64 or RegistryView.Default. Then I'll route every Registry.LocalMachine use in this file through it. The code offers another path: it already writes a separate WinHttp32 path and lists Wow6432Node entries in NetKeys. I could add more such explicit paths and keep the process view. But that still leaves the "native" paths pointing at the redirected copy from a 32-bit process, so it fixes nothing. Choosing the view once keeps the existing paths meaning what their comments say. The explicit Wow6432Node paths then reach the real 32-bit copies from the 64-bit view. The existing skip of Wow6432Node entries when !Is64 stays as it is.

There are some edge cases. On 32-bit Windows there is no 64-bit view, which is why the property falls back to RegistryView.Default there. On 64-bit Windows with a 64-bit launcher, Registry64 is the same as the default view, so nothing changes for that case. The HKCU writes and the CurrentUser entry in DisableEosNag stay on Registry.CurrentUser, and that is fine for them. The property returns a fresh base key on each access and only the subkeys sit in using blocks. That is a small cost I accept for keeping each call site a one-line change.

Separately, the install step calls Process.Start, waits with WaitForExit and reads ExitCode, but never disposes the Process. The schtasks call in DisableEosNag does the same with WaitForExit(15000). I'll wrap both in using blocks. In the install step, the exit code goes into a local declared outside the block, so the logging and the 0 / 3010 / 1641 mapping after it keep working unchanged. Disposing only releases our handle. It does not stop a schtasks child that is still running after the 15 seconds, so the timeout behaviour stays as it is. Other helpers that start processes get the same treatment: the Run wrapper, the pnputil loop and the dism runner. In those, the parsing and return values go inside the using block.

Elsewhere, any other file that touches HKLM under SOFTWARE from this launcher probably has the same redirection problem and needs a look. Whatever key the check reads first, the one whose Enabled value it tests, should also be looked at to see whether redirection can affect it.

A test should pin down the 32-bit-on-64-bit case. It should run the launcher built as x86 on a 64-bit machine, call ConfigureTls, and then read the native 64-bit view directly. There it should find DefaultSecureProtocols as 0x0A00 under WinHttp and SchUseStrongCrypto as 1 under NetKeys[2]. It should also find the Wow6432Node copies set. The check should return false before the call and true after it. A second case should delete only the native WinHttp value and confirm that the check then returns false.